The payment-method registration code no longer builds against the current shared UI and data library. That library now spells its alert background colours and column alignments differently: the yellow name is no longer the truncated "Amarel", and red no longer has both a feminine and a masculine spelling. It also changed the signatures of the bank/cash item list and of starting an insertion in the detail form. The screens need to build again and behave as before: same alert colours, left-aligned columns, the same account filter, and a new record when nothing is being edited.

Right now the payment-method screens call `MensagemAlerta.Exibe` with `CorFundo.Amarel` for the "enter edit mode first" and "select an institution" warnings. They use `CorFundo.Vermelha` for validation failures: an institution or bank not filled in, a duplicate gestora institution, and a refused deletion. They use `CorFundo.Verde` for the successful delete message. The list grid builds its two `ColunaTexto` columns with `AlinhamentoColuna.Esquerda`. None of those members resolve any more. Elsewhere in the solution, the cheque and card-brand screens use `CorFundo.Vermelho`, so red had two spellings across callers. The library has settled on one all-caps set instead: `AMARELO`, `VERMELHO`, `VERDE`, `AZUL` for colours and `ESQUERDA`, `DIREITA`, `CENTRO` for alignment.

The fix in this file is to move every call site to the new members with the same meaning. Yellow stays yellow for the mode and selection warnings, red for errors, and green for success. I won't use this pass to change which colour a message gets. It's tempting to tidy things while I'm here, but the point is that users see exactly the alerts they saw before. Both grid columns stay left-aligned, and the 0.20/0.80 width split is untouched.

The two signature changes need more care. After the account popup closes, the bank combo is refilled from `BancoCaixaItem` with a filter that currently reads `!(p.stat_caixa_diario ?? false)`. The new form of the constructor takes the filter plus a second argument, and the flag is probably no longer nullable, so the coalescing goes away. I'll pass the filter as `!p.stat_caixa_diario` and `null` for the new parameter. I still need to check what that second parameter means, and confirm that `null` gives the old "no extra restriction" behaviour. I also want to confirm that the column really is non-nullable now. If it isn't, dropping `?? false` would not compile, so the compiler will tell me. The comment above that line talks about a null flag being treated as false, and it needs a look once the type is confirmed. The filter has to keep matching the one given to the popup, which the same comment stresses. Afterwards the previously selected value is restored from `valorAnterir`, and that doesn't change.

`detalheBase.iniciaInsercao()` now requires an argument. When `ItemEdicao` is null, the form should start a blank insertion as it does today, so I pass `null`. The folha-de-pagamento events screen is being adapted the same way, which suggests `null` is the neutral value. I should still check what a non-null argument would do, probably seed the new item, so I know `null` doesn't skip any initialisation. The view branch via `iniciaVisualizacao(ItemEdicao)` stays as is.

Beyond this file, every other screen calling `CorFundo`, `AlinhamentoColuna`, `BancoCaixaItem` or `iniciaInsercao` has to be updated the same way, or the solution won't build. The cheque-emitter, cheque-status and card-brand lists are part of this, as is the payroll events detail. Some of those also pick up an explicit `CorFundo.VERDE` on their success messages where they previously passed no colour. I'll search the whole solution rather than trust the compiler error list one project at a time.

As for checks, the first bar is a clean build. Beyond that, a test or manual pass should confirm the following:
- Trying to add or remove an institution outside edit mode shows a yellow alert and does nothing.
- Saving with a missing institution or bank, or a duplicate gestora, shows red and focuses the right combo.
- A blocked deletion shows red; a successful one shows green.
- After the account popup, the bank combo still leaves out accounts flagged `stat_caixa_diario` and keeps the earlier selection.
- Opening the detail with no item starts an empty insertion.